The entity picker dialog shows its field captions ("Název", "Kód") as Czech text hardcoded in the form code, so it cannot be translated. These labels should come from the application's localizable string resources, matching the other edit forms and dialogs.

In its layout setup, EntityPickerDialog builds two rows with CardLayout.AddRow: one labelled "Název" for nameTextBox and one labelled "Kód" for codeTextBox. The literals live in code, so a different UI language can never replace them. The same pattern runs through the other forms (PrintReportEditForm, AccountPickerDialog, DocumentEditForm, ColumnStyleEditorForm, SettingsDialog, ConfigNameForm), and they are all being moved to StringResources.GetString. This dialog should follow that convention rather than use something like a per-form .resx or a shared "Name" key. The keys follow the FormName_Field pattern: EntityPickerDialog_Name and EntityPickerDialog_Code.

The two keys need entries in the string resource table, with the current Czech text as the default so the UI looks the same as today. I still need to check what GetString returns for a missing key. A test should load the dialog and check that both row captions resolve to non-empty strings.